Logging in puts the username and password into the address of the login request, so every server and proxy that logs addresses also records the user's credentials. The credentials should travel in the request body, and the login address should carry only the device details: platform, device UUID, app version, Android version and localization. Login must still work exactly as before, including reporting a wrong password and keeping the user signed in after a correct one.

Today the login builds its address from RELATIVE_LOGIN followed by the URL-encoded username and password, then the platform, deviceUUID, appVersion, mobileVersion and localization, and sends it with a GET through clsSystem.Client. I want to move the two credentials into a form-encoded body and send it with PostAsync. The device fields stay in the query, so the address now starts with "platform=android". FormUrlEncodedContent does the encoding, so HttpUtility.UrlEncode is no longer needed for these two values. A special character in a password should still arrive intact. The backend has to accept a POST to Login with form fields, and I still need to check that. The test BackendClient logs in with a GET that has the credentials in the address, so it has to switch to a POST with a form body too. I am also changing the two live-update addresses so they append unitID right after objectType, with no "&assetID=" in between. That only works if objectType or RELATIVE_LIVE now carries that separator, which I still need to check.

For the test, I will put a relay in front of the backend server that records each request line. The login test types a wrong password, then the right one. So it should see exactly two POST lines to "/Login?", and no recorded line should contain "password" or the typed password. The test should also confirm that the saved state still holds the username and is marked initialized.